The settings window and the gallery window each set their own colours and font by hand from the host theme. They need to look like the rest of the addon's holo-styled UI. Theming should come from one place so these windows stay consistent and don't drift apart.

Right now the settings form's constructor copies three values from the host: Theme_Background_Opaque for BackColor, Theme_Text for ForeColor and Theme_TextFont for Font. The gallery form does the same thing. Because each window repeats these assignments, changing the look means editing every form. They can also fall out of step with the editor UI, which probably themes itself through HoloUI.

I'll replace the three assignments with a single HoloUI.ApplyTheme(this, host) call and add the BetterPictureAddon.Editor.UI using. I'll do the same in the gallery form so both windows share one path. I still need to check exactly what ApplyTheme sets: whether it covers background, text colour and font, and whether it themes child controls. The call comes before AddGroup and the row builders run, so controls added afterwards may not get any recursive styling. That needs a look. A test or manual check should confirm the background, foreground and font are still applied, and that the path rows and groups in the settings window are readable.